The Fx helpers for making a timed root object and a fading point-light flash make every caller pass a lifetime, even when the effect only needs a short default. The new effects being built, such as the Thorns shield spikes, need these calls to be short and readable. Root's follow-target argument also has a vague name. Give both helpers sensible default lifetimes, without changing what existing calls do.

Today Root takes a name, a position, a required float life, an optional follow transform and a force flag. It sets the object's parent to follow when one is given, and it schedules Object.Destroy only when life is above zero. Flash also needs an explicit life before its optional flicker. Callers that want "about a second" or "a quick flash" still have to spell out the number every time. I plan to rename life to lifeSeconds with a default of 1f, rename follow to parent to match what SetParent does, and give Flash's life a default of 0.3f. Adding overloads would also work, but it would double the entry points for one extra parameter, so defaults are cleaner.

Positional callers keep working. Any call that uses named arguments such as follow: or life: on Root will break, so I need to search for those. The zero-or-less path is unchanged: a root with lifeSeconds at or below zero still never destroys itself, and its owner has to end it, so the doc comment stays correct. A test should confirm that Root with no lifetime is destroyed after one second, that a non-positive lifetime keeps it alive, and that a given parent still makes the object follow it.